Several test classes each keep their own record of what the game logs. GlueTests, DaysA3Tests and DaysA4A7Tests repeat the same boilerplate: a list, a subscription to Application.logMessageReceived in the constructor, and an explicit IDisposable.Dispose that unsubscribes and then calls the base Dispose. This is duplicated, easy to get wrong, and every new test that wants to assert on log text has to copy it again. The shared test base should record every logged message in order, so any test can check log output without its own wiring.

GameTest already subscribes its own OnLog handler and uses it to collect exceptions into errors. On top of that, GlueTests keeps m_logs, and the two days classes keep m_log. Each adds a second subscription in its constructor and removes it in an explicit IDisposable.Dispose before calling the base Dispose. So two handlers per test see the same messages, and each subclass has to get its own unsubscribe order right. The base handler already sees every message, so recording there is the natural place. I'll add a protected list, log, next to errors, and have OnLog add the condition for every type before its existing exception check. That keeps errors exactly as it was.

With that in place, GlueTests, DaysA3Tests and DaysA4A7Tests drop their list, constructor, handler and IDisposable implementation, and stop declaring IDisposable. Their assertions move to log. That covers the Redundant Bolt signal check, the EventBridge "Event Log:" and "Unable to locate GameObject" messages, the "Cannot call bolt event" prefix, and the "Calling: …" labels from Debug.ShowEvents. GlueTests clears the list before the marker check and after turning logging off. Calling Clear on the shared log is fine, because the list belongs to each test instance. Its assertions are all Contains, StartsWith or DoesNotContain, so extra entries from the base handler do no harm. The base class's own Dispose probably already unsubscribes OnLog, but I should check that once the subclasses stop doing it themselves. I should also grep for other GameTest subclasses that still hook logMessageReceived on their own.

One subtlety is that the old subclass lists started empty at each test's constructor, after the base constructor ran. The base list may also catch anything logged during setup. Only Contains-style checks and cleared-then-DoesNotContain checks use it, so that doesn't change any outcome. The existing tests are the check: the same log assertions must still pass, and Assert.Empty(errors) must stay green. That shows recording every type didn't leak non-exceptions into errors.